Looking up an issued comprobante by UUID currently requires the caller to know which book it was recorded in. Callers usually know the UUID and the folio number instead. GetComprobante2 should find the comprobante by UUID and folio number across every book of issued comprobantes. It should still return Nothing when no match exists.

Today GetComprobante2 takes a UUID and a BookId. It resolves the header table name for that book through CLS_MAESTRA.GetHeaderTableName and returns Nothing if there is no table. It then queries that one table for rows with NUM_DOC > 0 and a matching UUID. From the first row it builds the info and stamps ComprobanteBookId with the BookId that was passed in. A caller that doesn't know the book, or guesses wrong, gets Nothing even when the comprobante exists elsewhere. GetComprobanteByUUID is moving to a lookup that spans all books, and this method should work the same way.

I'll change the second parameter to FolioNumber and query through EmitidosWhere, which already covers all books, with UUID = @p0 and FolioNumber = @p1. The folio goes in as a string, which probably matches how FolioNumber is stored. I drop the manual ComprobanteBookId assignment because there is no longer a single book to copy it from. I still need to check whether DAO().GetComprobante fills that field from the row. The signature change keeps the Integer type, so existing callers passing a BookId will still compile and silently search wrongly. I need to find and fix each of them. A test should pin three cases: a match in a book other than the first, a UUID whose folio doesn't match returning Nothing, and an unknown UUID returning Nothing.